Tests that call the plugin API directly, rather than pressing a demo button, only see what reached the console. Anything the demo writes to its log box in response, such as a purchase-failure callback, is lost. Those tests should see both, as button presses already do.

Today `Press` sets `GUILayout.Line` for each line, sends `OnGUI` to the demo, and writes the newly added part of `GUILayout.BoxText` to the console. The static `Console` helper then captures only stdout and stderr. When a test goes through `Player.Console` directly, for example to report an app event, nothing redraws the demo afterwards. Whatever the callback appended to the box never reaches the returned string. A static method also cannot reach `shown` or `demo`.

I will make the capture an instance method, `Run`. After the action it draws the demo once more with `GUILayout.Line` set to null, probably so that no button fires, though I need to check that null matches no button. It then appends the box text gained since `shown` to the captured output and moves `shown` forward. `Press` becomes a thin loop over `Run` and no longer writes the box text itself, so the gain is collected once at the end rather than after every line. The new name also lets plain `Console` mean `System.Console` again. `Substring (shown.Length)` assumes the box text only grows, so a reset would throw. The callers in `CoreTests` have to move to `Player.Shared.Run`. A test should confirm that `VirtualStore.Purchase ("nope")` run through `Run` returns the `[OnProductPurchaseFail]` box line.